Several identifiers in the settings code are misspelled or named inconsistently. The play-mode value is spelled `paragraghRead`, and the processing-mode constant `fileopen` does not follow the casing of its siblings `Playing` and `Generate`. These names should be corrected so the code reads consistently and is easier to search and maintain.

The `TypeMode` enum holds `wholeRead = 0` and a misspelled `paragraghRead = 1`. `ProcessingMode` defines `fileopen` next to `Playing` and `Generate`, which are PascalCase. I am renaming these to `paragraphRead` and `FileOpen` and leaving their values as they are. Code that stores or compares these as ints, such as `playing.PlayMode == (int)TypeMode...` or `processingForm.mode = ProcessingMode...`, therefore behaves exactly as before. A rename is better than adding aliases. Keeping the old names alongside the new ones would preserve the inconsistency this work is meant to remove.

This is a compile-time rename, so every reference has to move with it. That includes the Prev/Next handlers that check paragraph play mode and the file-open path that sets the processing mode. The same cleanup covers other misspellings, such as `timerLastestVersionCheck` and `GetCoreFilePropaties`, which need matching declaration changes elsewhere. Any designer files or reflection-based lookups by name probably still need a look. A test only needs to confirm that the project builds and that the numeric values 0/1 and 0 stay the same.